Several names in the CYTATEC talk flow describe something other than what they hold. The pricing helper's `scouting` flag actually sets the player's in-progress state, which is easy to confuse with the separate scouting mark. The send queue calls the person value an "item", and the reader callback's parameter is called `where`. Rename these so the names say what the values mean, with no change in behaviour.

On `CytatecPlayer`, `WithPrice(price, costly, scouting)` stores its last argument in `InProgress`. `WithScouting()` sets the unrelated `Scouting` property. So the call in the AlreadyScouting branch, `WithPrice(0, costly: false, scouting: true)`, reads as if it marks the player as scouted, when it only marks the scout as already under way. I'll rename the parameter to `inProgress` to match the property it fills.

Because callers pass it as a named argument, every call site has to change in the same step. That means the AlreadyScouting branch here and the priced list in the `CytatecRules` self-check. I also need to look for any other named use, or the build breaks.

In `Send`, the queue tuple's second element is a `TypedValue?` for the person being sent, so `Person` fits better than `Item`. Tuple element names don't change the type's shape, but any `.Item` access in `Send` and in the code that builds the queue still needs a look.

In `Open`, the lambda parameter passed through to `CytatecReader.Read` is called `where`. It is probably a completion callback, so `done` reads more plainly.

None of this should change behaviour. The self-check "prices: being scouted never ticked" should still pass with the renamed argument, and the send path should work as before.